On FireWolf, a winning spin with scatters shows its scatters with the generic display instead of FireWolf's own layout, and that display must stop once free spins begin. Separately, stopping the game level-up animation early leaves the level-up unfinished, so the level-up popup never follows.

In the main win animation, when slotEngine.slotGotScatter is set, I start MainWinAnimationShowScatterCoroutine by name. For FireWolf that is the wrong display, so I start the FireWolf scatter coroutine by its string name instead. I still need to check that whatever stops the display when free spins start stops that same name. Otherwise a tile could keep animating into the first free spin. The test should spin a seeded FireWolf win with scatters, wait for free spins, and assert that no tile animator is playing.

For the level-up, after an early stop the stop step plays and I set currentGameLevelUpAnimationStep to gameLevelUpAnimationTotalSteps. The old comment assumes the next call increments past the total. In practice that does not happen, and the sequence does not finish. Setting the step to total plus one puts it past the total directly. The normal path keeps incrementing by one. A test should stop a level-up early and see PopupLevelUp appear and spinning unblock.